Saving and opening projects in the .tnz format does not work yet. Saving writes the three working files into the work folder, but nothing packs them into the chosen project file. Opening a project does not unpack it back into the work folder for the readers. Users need a save to produce one project file and an open to restore the working files from it. A missing project file should give the usual "cannot open" read-error message.

File_SaveData already writes WTN_Data.txt, ApYkData.KYT and ApHsData.hos into WorkPath. The module needs a matching pair of routines: one packs those three files into ZipName, the other unpacks ZipName into WorkPath. The callers probably pass SysPath as well. I keep that parameter to match their signature, but packing does not use it. I will use System.IO.Compression directly. For writing, I open a FileStream with FileMode.Create so an existing project file is replaced rather than appended to, wrap it in a ZipArchive in Create mode, and add each file under its bare name so the archive holds no folders. For reading, ZipFile.OpenRead plus ExtractToFile with overwrite set to true is enough. Stale working files from the last project must be replaced, not cause an exception.

WorkPath is joined by plain concatenation, so it must end with a separator. I will say so in the doc comment and not guard against it. A missing ZipName should show the same critical message text and title that the other readers use, then unpack nothing. I extract by ent.Name, which drops any folder part of an entry name, so everything lands flat in WorkPath. A test should save and then open a project and check the three files match. It should also save over an existing project file and check it is replaced, and open a missing path and check the message appears with nothing extracted.